The test user that answers windows during ShowDialog and MsgBox hands each step to whatever modal window appears next, whatever its kind. The new tests for the link dialogs (father, mother, spouse, son and so on) open a dialog and then a confirmation box, and a step that meets the wrong kind of window breaks inside the message loop instead of failing the test. Steps should only act on a window of their own kind, and a failing step should end the test with a clear error. The relatives tests also need shared helpers: one that picks a person by first name and one that lists the saved links.

Today the timer in User walks every open form on each tick. Any form that is modal, visible and not yet seen takes the next step from a queue of plain objects. A string step is handled as a message box: the box's text is read from its non-public msgbox_text field and the button with that text is pressed. Any other step is cast to Action(Of Form) and run. Nothing checks that the window is the kind the step expects, and one tick can hand out several steps to several windows.

This worked for the people tests, where only message boxes open. The link tests add a second kind of window: pressing btnFather opens frmFatherConnection, and saving there raises an "OK" box. If windows open in an order other than the script's, or the program shows an unexpected box, a dialog action lands on a message box and its CType fails. A string step lands on a dialog, where looking up the msgbox_text field gives Nothing and reading its value throws. Both failures happen inside a BeginInvoke callback, so the exception goes into the message loop rather than into the test, and the modal window it should have closed stays open.

So I will make each step carry the type of window it wants. The queue will hold pairs of a Type and an Action(Of Form). Dialog(Of T) records GetType(T). A string is turned into an answer step for the message box form type, which I get once by reflection as the non-public nested type "MessageBoxForm" of MessageBox; that name is probably specific to the WinForms runtime the tests use. Reading the text moves into that answer step. Each tick then looks only at the front step and picks the first modal, visible, unseen form that is an instance of the step's type, so at most one step starts per tick. I considered keeping the loop and checking the type inside the callback, but then a mismatched window would already be marked seen and the step used up. Matching first leaves the window alone and keeps the step waiting. The trade-off is that an unexpected window is now simply not answered, and the leftover step shows up in Left.

For faults, the callback catches the exception, keeps it, and closes the window so ShowDialog or MsgBox returns and the test code can continue. Dispose then throws an exception that wraps the kept fault, so the test fails at the end of its Using block. Messages now holds only the texts of boxes that a step answered, and the doc comments need to say so. Since the pairs come in as Object through the ParamArray, the constructor casts them; anything that is neither a string nor a Dialog result should fail there, which is acceptable for a test helper.

Two helpers go in the shared module. Choose replaces the private Row function in PeopleTests: it sets dtgManuyList.CurrentCell to cell 2 of the single row whose Fname matches. The callers in PeopleTests switch to it. Links returns tblConnections ordered by ConId as "ManId ConType ManId2" entries joined by commas, so a test can compare the written links with one string.

The relatives tests pin down the rest. A dialog step followed by "OK" must leave Left at 0, and the exact link strings must match, for example "1 Zug 2, 2 Zug 1" for a spouse. The related fixes in the brother-saving loop, which skips non-child links, and in the lblYeled5 visibility cases need those link and label assertions to cover them.